Entity classes implement the same audit fields (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ, and sometimes WHY) through several overlapping legacy interfaces, such as IErrorRules, IHasWHAT, IHistory, IStamp, IHistoryName, IHistoryLog and IWhyComment, alongside IAuditable. These fields should come from IAuditable alone, and WHY from IEntityWithComment alone. One contract per field makes the audit model easier to follow and lets the legacy interfaces be retired.

In RndvWfIi, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ each implement IErrorRules and IAuditable together. WHY implements both IErrorRules.WHY and IEntityWithComment.WHY. Several other entities do the same with different legacy interfaces: IHasWHAT, IHistory, IStamp, IHistoryName, IHistoryLog and IWhyComment. IAuditable is the one shared by all of them, so I'm making it the only source for these audit members. WHY stays on IEntityWithComment only. The property bodies stay as they are, including the WHAT setter guard that ignores assignments once the value is IS_NOT_AVL_OR_DELETED.

In VB, dropping a member from an Implements clause only compiles if the class no longer declares that interface, or the interface loses that member. So the class-level Implements lists and the interface definitions probably need changes too, and I still need to check which applies to each type. Anything that casts to IErrorRules or the other legacy interfaces to read WHAT or TR_SEQ has to move to IAuditable, and I need to find those callers. A test should confirm that values set through IAuditable and IEntityWithComment still round-trip, and that the WHAT setter guard still blocks changes after removal.